The off-screen pause test fakes visibility by sending OnBecameInvisible and OnBecameVisible straight to the walker's mesh. Because of that, it never checks whether the engine itself notices a character leaving or entering the camera's view. The test should instead move the player so the walker really ends up behind the camera and then back in front, so that pausing and resuming are driven by actual rendering visibility.

Right now OffScreenWalkerPausesAndResumes calls SendMessage on the "Mesh" child with OnBecameInvisible and then OnBecameVisible. It then asserts that the Animator and RigidbodyCharacterController turn off and back on, and that IsRendered._isRendered follows the same pattern. The handlers get exercised, but not the visibility detection that is supposed to call them. A broken camera-side check would still pass. The teddy test in another file has the same weakness, so I'm changing both the same way.

I'll move SystemManager.Instance.m_Character to walker position plus (0,0,10), which I expect puts the walker behind the camera, and advance time with "run 0.1". Then I'll move the character to walker position minus (0,0,5), which should put the walker in front, and run again. This probably depends on the camera following the character and facing +z, which I still need to confirm. The 0.1 step also has to be long enough for visibility to update. The assertions stay as they are. The rest of the test, where a dead walker seen again stays stopped, probably still sends messages and needs a look. The test should pin down that real visibility changes drive both the pause and the resume.